After a withholding voucher is saved, the search tab should list the non-voided vouchers for the company. Searching again should refill that list cleanly, without errors or duplicate rows. Today this path is not dependable, so users cannot rely on the list after saving.

The method that loads the search grid currently runs the query on VST_COMPROBANRETC and sets _Dg_Grid.DataSource to the returned table. It then autosizes the columns and right-aligns Columns[3]. A bound grid does not mix well with code that works on its rows directly. It probably also clashes with columns defined in the designer, and other code in the form still needs a look for calls like Rows.Clear. That is likely why showing the list again after a save, or searching twice, goes wrong. I could keep the binding and turn off automatic columns, but filling the rows by hand removes the conflict entirely.

So I clear the rows first, then add one row per DataRow, copying ItemArray into a five-slot array. Five matches the five columns the query selects. Reusing that array is fine because Rows.Add copies the values it is given. The column sizing and alignment stay the same. The test should save, switch _Tb_Tab to index 0, and check that the first cell of _Dg_Grid is "1". It should then click _Bt_Find, which reloads the grid, to confirm a repeat search works.